The manual welding setup page has no proper code-behind. The file that should hold it declares the auto welding setup page instead, registered under the WeldingBuserInit flow key. As a result, the manual welding flow cannot open its own page, and the auto setup class sits in the wrong place. The manual setup page should exist as its own typed page and be reachable from the manual weld flow. The auto setup page should keep working as it does today.

Right now this code-behind declares WeldingAutoSetupView as a TypedContentPageBase of WeldingAutoSetupViewModel. It carries a FlowSequenceInfo for FlowKey.WeldingBuserInit, and its constructor only calls InitializeComponent. The manual page's XAML probably expects a WeldingManualSetupView partial class to pair with, and that class isn't declared here. The fix I want is to give the auto class its own code-behind file with the same attributes and body. Then this file becomes WeldingManualSetupView, typed on WeldingManualSetupViewModel. Two files declaring the same partial class with conflicting attributes would be fragile, so the auto page gets a clean home rather than a shared one.

The manual page gets FlowSequenceInfo with SQLTableModel.FlowKey.MANUAL_WELD and the last flag set to false, like the auto page. It also keeps the XamlCompilation attribute, even though an assembly-level XamlCompilation also applies. I'll note in a comment that the Model.SelectedMachine and Model.LaunchCommand bindings only resolve after InitializeComponent. I'm widening the usings to include Xamarin.Forms, Model, Extensions and Resx. I still need to confirm that the MANUAL_WELD key and the view model exist under those names.

A test should check three things. The MANUAL_WELD flow resolves to the manual view and its view model. WeldingBuserInit still resolves to the auto view. The project builds with each welding page declared exactly once.